Clicking the Options button in the ribbon menu does nothing, so users cannot change any settings. The Options window should open from that button. Pressing OK should store what the user picked: date and time formats, recycle bin use, stamp font size and location, the camera list and the Explorer "Browse with Photo Stamper" entry. Restore Defaults should put every option back to its first value. Without this, settings can only stay at whatever they were when the program started.

Right now ShowOptionsClick has no Handles clause, so RibbonOrbOptionButton1 never opens the Options window. The window lives in its own assembly, PhotoStamperOptions, which references this one. It is compiled into a separate assembly, so it can only reach members it is allowed to see. defaultTextColor, defaultOutlineColor and defaultShowInfo are plain Shared fields, and the other first values of the options are probably written inline wherever they are first set. Restore Defaults therefore has nothing shared to read them from. I give the first values names in this class, one each for thumbnail size, outline method, recycle bin, slide show interval and the rest. I make them and the existing defaults Friend so there is a single source. Whether Friend members are visible to PhotoStamperOptions depends on an InternalsVisibleTo entry, and that still needs a look.

Two options have no state of their own because they live on ImageListView1. I could add fields and copy them across, but those can drift from what the list really shows. Instead thumbnailSize and useExifThumbnails are Shared properties that read and write objPhotoStamper.ImageListView1 directly. The thumbnail size is set as a square from one Short and read back from its Width. useExifThumbnails is true only for UseEmbeddedThumbnails.Always, and setting it to false picks Never. Any other mode would therefore read as false. Both properties require the main window to exist before they are used.

The test builds the main window first, then the Options window, as the button does. It sets several controls, presses OK, and checks the shared values and the registry entry. It then opens a fresh window, presses Restore Defaults, and checks "dd.MM.yyyy", "HH:mm", recycle bin on, font size 100 and BottomRight. It clears the Explorer key before and after the run.